In the Harmony transpilers that redirect the rocketpack fuse audio and flight audio, the index of the matched litSFX or fireSFX field load is stored in a variable called `ground`. The name says nothing about what it holds, and it makes the index arithmetic and the pattern checks around it hard to follow. Both transpilers should name this index after what it is. Behaviour must stay exactly the same: the same pattern check, the same rewrite, and the same fallback warning.

In the fuse audio transpiler, the code finds the first Ldfld whose operand is the litSFX field. It then checks the shape ldarg.0, ldfld, ldc.i4.1, call SetActive, and it also requires that the field load occurs exactly once. If the check passes, it turns the load into a Nop, replaces the constant true with Ldarg_1, and turns the SetActive call into a call to ActivateFuseAudio. That call therefore receives (this, normalizedTime). The flight audio transpiler in RocketpackAudio does the same with fireSFX, but it keeps the true and calls ActivateFireAudio. Both store the matched index in `ground`. The name is unclear and has nothing to do with audio or IL, so every offset check such as `ground - 1` or `ground + 2` reads oddly.

I rename it to `fieldLoad` in both transpilers, because every other position is an offset from that instruction. I could add a helper that both transpilers share, since the pattern check is almost the same. The two checks differ, though: the fuse version also requires a single occurrence and null checks on its lookups, and the two rewrites differ. A shared helper would mix a rename with a change in logic. I keep this a pure rename.

Nothing else changes. The bounds `fieldLoad < 1` and `fieldLoad + 2 >= code.Count`, the warning texts and the operands stay as they are. A test should confirm that each transpiler still produces the same instruction list for the expected pattern. It should also confirm that each one still returns the code unchanged, with its warning, when the pattern is missing.